In the hall's user list, the right-click "short mail" entry does nothing: it neither opens a mail dialog nor addresses one to the chosen user. It should open the mail dialog already addressed to that user. Private chat should work the same way from every user list.

Today the hall's PopupMenuShortMail reads the selected UserInfoHead and checks for a null user or context. The body of that check is empty, though, so nothing happens either way. PopupMenuChat reaches into WeiqiClient and calls root._mainGui.Message with -4 for our own side, then netCommand.Message for the other client. The room lists have empty handlers for both actions. The mail dialog setup is also written twice in WeiqiClient, once in MenuNetSendMail and once in AnswerInBoxMail.

Rather than copy the dialog code into each list, I'll give WeiqiClient a public SendMailTo(name, title) and ChatWith(name) and have every list call them. The hall handler then returns early when the user or context is null and otherwise calls SendMailTo(user.Name, ""). Chat becomes root.ChatWith(user.Name). SendMailTo still returns quietly when netContext or its info is missing. Since the other lists change too, a test could check that the dialog opens with the selected name filled in and an empty title.